In the database backup routine, the local variable that holds the time-stamp text used in the backup file name is called `str3`. That name says nothing about what it holds. Give it a descriptive name so readers can follow the file-name construction without tracing the assignments. Behaviour must stay exactly the same.

Right now the backup code takes DateTime.Now.ToString() and strips out ':', then '-' and '/'. It keeps the result in `str3` and appends it to destFileName as "/main" + stamp + ".mdb" before File.Copy. The name `str3` is opaque, and the same cleanup is happening in other forms, where `str`, `text` and `num2` are becoming `loadIdText`, `qsName`, `top` and so on. I'll rename it to `timeStamp`, since that is what the value is and the comment above already calls it a stamp. It's a pure local rename: the Replace chain, the concatenation and the copy call stay the same.

I'm not touching the collision noted in the comment, where a second backup within the same second makes File.Copy throw. Nor am I touching the culture-dependent format of ToString(); changing either would be a behaviour change and out of scope. The only thing to verify is that every use of the old name inside the method is updated so it still compiles. Tests needn't change beyond confirming that the produced file name is identical.